Saved progress does not survive a restart: PlayerPrefs live only in memory, so when the program exits and starts again, campaign progress, career stats and option settings are gone. A player who wins a story stage and relaunches should be able to Continue from the next stage, and tests should show that this works.

Today GameHost.Quit only destroys the live root objects so the game lets go of its static event subscriptions. Nothing writes PlayerPrefs anywhere lasting, so everything saved during a run disappears at exit. The fix is to give PlayerPrefs a backing file that is read at boot and written on Quit. The program points it at a file under the user's application data folder. Tests get a temporary file of their own through TestKit.PrefsFile, and TestKit.Teardown deletes it and puts PlayerPrefs back in memory. That keeps the other tests from sharing state. Boot now calls GameHost.Quit directly, so it no longer wipes the file a test is about to reload.

In the campaign test, after the stage is won and the map shows stage 1 in the forest, I call GameHost.Quit and then return to the menu, as a relaunch would. From there the test should confirm that Continue is interactable, that pressing it loads StageScene with storyStage 1, and that the arena is FOREST and the skill is still NORMAL.